Saving a mapping no longer builds: the selected inputs, outputs and network values number their items with a type that no longer matches the int list the selection-mask helper expects. The mapping must still turn those selections into the same hex mask strings stored in the database, so existing rows and readers keep working.

When the mapping is updated, the code collects `InputNo`, `OutputNo` and `NetworkValueNo` from the selected children into lists. It passes each list to `DaliFormatHelper.GetSelectionMask` and formats the result: "X8" for `_Inputs` and `_NVs`, "X2" for `_Outputs`. The number properties probably became a narrower integer type alongside the data-model work elsewhere. The projected lists are then no longer `List<int>`, so the calls stop matching the helper. The fix I want is to project each number to int inside the `Select` before calling `ToList()`.

I could instead widen the helper with overloads or make it generic. But other callers probably depend on it, and the points mask already uses a different overload with `fittingIds`. Keeping the conversion at these three call sites is smaller and leaves the helper alone. Widening to int loses nothing, so masks, bit positions and formatting stay exactly as before. A test should check that a known selection produces the same strings as today. For example, a mask value of 5 must still be stored as "00000005". It should cover both the `true` and `false` flags that inputs, outputs and network values use.